When the carried solar panel is installed on a placed platform, it is not reliably seated on the platform's deck and can end up visibly away from it. It should sit right on the platform surface, and the ship power mission test should catch it if it ever drifts again.

The install step in ShipPowerMission builds a bounds box from the panel's renderers, skipping PowerPort parts. It takes the bottom-centre of that box and shifts installedPanel so that point lands on platform.Surface, plus a small lift. The panel is only switched on at the end of that step. Renderers on an inactive object probably report empty or stale bounds, so the offset comes out wrong and the panel is moved to the wrong place. The simplest fix is to activate installedPanel before measuring and drop the later SetActive(true). I prefer that to working out bounds by hand from mesh data, which would only duplicate what the renderers already give once they are active.

The existing test already checks PanelInstalled after pressing E on the platform, but it never checks where the panel ends up, which is how this went unnoticed. I'll assert that the panel's position is within 1 unit of Placed(Platform).Surface, labelled "seated on the platform". That is loose enough to allow for the lift and the pivot offset, but tight enough to catch a badly misplaced panel.